The report designer's band commands for expand all, collapse all and collapse all but selected do nothing, or are never enabled, in this designer. Users need them to work so they can fold bands away and focus on one band. Margin bands should keep their state under "collapse all but selected", and the command should not apply when the report itself is selected.

In this constructor the designer wires its command handler. It hooks selection changes to UpdateCommandStatus and registers control-level executors, such as the barcode one, through AddControlCommandExecutor. Nothing is registered for BandCommands.ExpandAll, CollapseAll or CollapseAllButSelected, so those menu commands have no handler. I'll create an executor for these three commands with the designer host. I'll register it straight on commandHandler.AddCommandExecutor with its own OnStatus callback rather than through AddControlCommandExecutor. The reason is that band commands depend on band selection, not on the selected control's type, and the helper probably assumes control-bound status.

The executor has to walk sub-bands too. For "collapse all but selected" it should skip the selected band and margin bands. Its status should mark the command unsupported when the report is selected. The test should check the Expanded flags after each command, including a SubBand and a TopMarginBand. It should also check that ReportCommand.BandCollapseAll and BandExpandAll reach the same logic through the panel.